When a UI panel with this selection behaviour is disabled and re-enabled while a gamepad is still plugged in, nothing gets selected. Controller users are left with no focused control until they unplug and reconnect the controller. Re-enabling should select the control whenever a controller is connected.

Right now `OnEnable` registers the device-changed listener and starts `DeselectAndSelect` only if `controllerConnected` is true. `OnDisable` unsubscribes and forces `controllerConnected` to false. While the object is inactive, no listener is registered, so nothing can set the flag back to true. The comment in `OnDisable` assumes something sets it during inactivity, but after the first disable it is probably always false on re-enable. That is why a panel reopened with a controller attached never gets a selection. The fix is for `OnEnable` to read the current state from `PlayerInputHandler.IsControllerConnected` right after subscribing, before the check. I still need to confirm that this property exists and reflects the live connection.

I'm keeping the reset in `OnDisable`, because the flag is now refreshed on every enable anyway. I'll update its comment so it matches the new behaviour. I'm not relying on a device-changed event firing at enable, because the handler only raises it when something changes. A test should cover two cases. First, disable and then re-enable with a controller connected, and check that the coroutine selects the control. Second, re-enable with no controller, and check that nothing is selected.